The Post script names things poorly. Its two coroutines are called WaitForRequest1 and WaitForRequest2, which says nothing about what each one waits for. The request address is held in a variable spelled "rul". Readers have to trace the calls to learn which coroutine handles the image and which handles the app list. I want clear names, with no change in behaviour.

Post starts two coroutines, and each yields on a WWW request. The one started from the method that builds a WWW from `description` waits for an image download. The other is started after the app_list URL is built with `appnumber` and a limit of 1, and it waits for the app list response. The numeric suffixes hide which is which. The local `rul` is an obvious typo for `url`. I'll rename the coroutines to WaitForImage and WaitForAppList and rename `rul` to `url`. The URL string, the limit, the logging and the flow stay exactly as they are.

This is a rename only, so the risk is a missed reference. Both StartCoroutine calls use the method directly rather than by string name, so the compiler will catch any I miss. Still, the other scripts probably need a quick search for string-based StartCoroutine uses of the old names. A test only needs to confirm the project compiles and that both requests still complete as before.